Loading a receipt by ID throws an invalid cast whenever the row or payment lookups return anything other than a BindingList. Receipts should load with their rows, in order, and their payments, whatever list type the table queries return, so that receipt reads are reliable.

Right now the receipt getter fetches the head record and then casts the results of CashRows.GetCashRowsByCashID and CashPayments.GetCashPayByCashID straight to BindingList. The comment above the casts admits that this only works if the table queries return BindingList instances, and any other list type makes them throw. That ties the receipt logic to a detail of how the data layer builds its results. I'd rather not change what the lookups return. Instead I'll materialise each result with ToList and wrap it in a new BindingList, which works for any IEnumerable. This probably needs System.Linq in the file, so I should check it's imported. The wrap keeps the order the lookup gives back.

A test should insert a receipt with rows whose RowIDs are given out of order, plus one payment, and then call Receipts.Get. It should assert the total, that the row IDs come back in order, and that there is a single payment carrying the receipt's ID. The row order depends on the lookup, so the test pins down that the wrapping doesn't disturb it.